In row formulas such as "D=B*C", the character '[' is treated as a column name, as if it were a letter after Z. A '[' on the right side triggers a lookup of a column named "[" that should not happen. Only the letters A through Z should count as column names.

In calculateARow, each comma-separated part of the formula is scanned character by character. Any character from 'A' up to and including '[' is treated as a single-letter column name. The code then reads row.Cells[tcolname].Value and substitutes that value into the expression. '[' comes right after 'Z' in ASCII, so the inclusive bound makes '[' count as a column. A formula containing '[' would probably fail on the cell lookup, or read a column that nobody meant to name that way. The header comment repeats the same wrong range.

I am changing the upper bound to 'Z' and updating the comment to match. Lowercase letters stay outside the range, and multi-letter names are still copied into the expression as plain text. That is unchanged behaviour. A test should pin down that "D=B*C" still works, that a 'Z' column is still substituted, and that a '[' is no longer resolved as a column name. Other places that parse the same formula syntax still need a look for the same bound.